Pressing S in the story scene should turn the player back to face forward, and the satan character should do the same when its "How dare you boy" line appears. Today neither ends up in a proper upright rotation. Separately, once the game-over panel is up, pressing Space should do nothing. It should not open the pause menu, and it should not resume a game that has already ended.

In IkiSToryne, both the S key handler and case 11 of the story sequence assign new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so the "face forward" reset never yields the identity orientation. The intent is clearly no rotation, and the other reset points in the story should probably get a look too. I'll make both assignments a real identity by setting w to 1. Using Quaternion.identity would also work. Keeping the explicit constructor matches the surrounding style, and the resulting value is identical. Tests should assert that the player's rotation equals Quaternion.identity after S and that satan's rotation equals Quaternion.identity once the sequence has passed that step.

In charakter, the pause branch only checks that Space is pressed and that pause is false. After game over, timeScale is already 0 and pause is still false, so Space pauses anyway, and a second press probably unpauses and restarts time. Adding a Time.timeScale != 0 guard to the pause entry stops this while leaving normal pausing during play untouched. The test should press Space twice after the game-over trigger and check that timeScale stays 0, jarak stays 0, and PausePanel stays inactive.